The re-registration client misbehaves in four ways. Calling Stop while a pass is in progress does not stick, because the pass starts the timer again when it finishes. A ReceiveTimeout of five seconds or less, or a very large one, yields an interval the timer rejects. In Proxy mode only the last endpoint's reply is checked, so an earlier failure can be reported as success. With no Reconnected subscriber, the connected state never updates. I want Stop to be final, any binding to give a usable interval, any endpoint failure to count as a fault, and connection state to be tracked whether or not anyone listens.

Start and Stop currently call mReRegisterTimer.Start and Stop directly. The Elapsed handler's finally block clears mIsRetryingToRegister under mReRegisterLock, then starts the timer again outside the lock. The timer runs with AutoReset false, so this restart is what keeps it cycling. If Stop runs while a pass is in flight, the finally block undoes it. I want a stopped flag that Stop sets and Start clears. Setting the flag and calling the timer both happen under mReRegisterLock. The finally block then restarts the timer only when the flag is clear, and checks it inside that same lock, so Stop cannot land between the check and the restart. A Start that arrives during a pass clears the flag, and the pass then restarts an already running timer. The existing comment in Start says that is harmless. A pass that was already running still finishes its registration work, which seems acceptable. It just does not schedule another one.

getReRegisterTimerDefaultInterval takes ReceiveTimeout, subtracts five seconds and converts with Convert.ToInt32. Only a null binding falls back to Settings.Default.ReRegisterDefaultMaxIntervalSeconds. A short timeout gives zero or a negative value, and the comment already admits the Interval setter rejects that. A huge timeout, such as TimeSpan.MaxValue, gives a number too large for Convert.ToInt32, which throws. The value is probably multiplied by 1000 later to get milliseconds. So I accept TotalSeconds only when it is at least 1 and no more than int.MaxValue / 1000, and use the configured maximum otherwise. Clamping to the bound was another option, but falling back matches how a null binding is already treated.

In Proxy mode, response first holds the reply for the current identity. Each subscribed endpoint's reply then overwrites it, so only the last one reaches the success-or-fault decision. The comment even says an earlier failure does not block success. I'll keep each reply in a local variable and replace response only while response is null or has no errors. That keeps the first reply with errors, whether it came from the identity registration or from any endpoint. It also still lets later successful replies replace earlier successful ones. All endpoints are still contacted, so one bad endpoint does not skip the rest. The comment needs rewriting to match.

OnReconnected sets isConnected only when ReconnectedToEndPoint has a subscriber. Without one, the client stays "disconnected" forever, and every success tries again. It should set isConnected on the transition regardless and invoke the event only if someone is attached. One side effect is that a subscriber added later will not hear about a reconnect until after another disconnect. That fits the transition-only contract.

Nothing outside these members should need changes. mReRegisterLock is already shared between the handler and the new Start and Stop paths. The only new state is the stopped flag.

Tests should pin down several things. Calling Stop during a slow pass must leave the timer stopped after the pass ends, and Start must resume it. A ReceiveTimeout of five seconds, a negative result, and TimeSpan.MaxValue should all return the configured maximum, while a normal timeout gives the rounded value. In Proxy mode, a failure on the first of several endpoints, followed by successes, must take the fault path. The first success after a failure must set isConnected with no subscriber attached, and the event must fire only once across consecutive successes.